Two problems on the serial port page with the transmit delay. If the user clears the delay field and the page saves, the save fails instead of storing a usable value. A cleared or non-numeric field should be treated as no delay and raised to the computed minimum, as a too-small value already is. Also, when the page raises the delay on its own during a load, the "minimum delay" checkbox should stay checked, because the user has edited nothing.

In `UpdateData`, the delay text is read with `ulong.Parse(this.udTxWait_L.Text)`, and a comment assumes the text is always an unsigned number. That assumption breaks when the user empties the field: the parse throws and the save stops. The natural fix is `ulong.TryParse`. It leaves `tval` at 0 on failure, so the existing check `tval < txwaitval` raises the field to the minimum, and I add no special case. I prefer this to catching the exception, or to keeping the field's last numeric value. The rule "too small goes to the minimum" already covers an empty field, and the stored result is predictable.

The second problem is about ordering. `bchTxWaitDef_ctl` is cleared only just before `DDX_Text`, which loads the stored delay. The raise to the minimum happens earlier, probably while the flag still marks changes as manual. The program's own raise then likely counts as an edit and unchecks `chTxWaitDef`. So I clear the flag after the parse and before the raise, which covers both of the program's writes. I keep the existing reset right before `DDX_Text` and `bchTxWaitDef_ctl = true` after it, so a real user step after the load still counts as an edit.

The test becomes a theory. The existing 0096/parity 1/4 case stays. A second case uses the speed code 0012, which is not in the list and counts as 19200, with parity 2 and delay 3. It checks that the box loads checked with the stored value, and that a step after the load unchecks it. In the manual-edit test, I set the delay to 9, type an empty string, and save. The stored value must come back as the minimum, "3", with no exception.